The CMS keeps user passwords in the Users table exactly as typed, both for the default admin account created during installation and for the admin credentials chosen in the installer. Passwords should be stored as a hash instead, and login and password changes must keep working.

The installer currently does two things with passwords. It seeds the Users table with a default admin whose Password is the literal "111111". Later, it loads the first user and overwrites LoginID and Password with the values entered in the installer. Both write the raw string, so both need to go through SecretHelper.Encrypt from Common.

Hashing only in the installer would break login. Login and ChangePassword compare u.Password against the value passed in, so they must hash that value before the query. ChangePassword must also store the hash of newPassword. That plan only works if Encrypt is deterministic, with no per-call salt, because matching is done by equality in the query. I still need to check that.

Rows in databases installed earlier still hold raw values, and that needs a look. The install test should assert that the admin row's Password equals SecretHelper.Encrypt of the chosen admin password, not the password itself.